The multi-user AuthService still has four private helpers that only throw "not implemented". Because of this, a device that kept its sign-in cannot restore the session from its stored sync token. The repositories and the collector are never scoped to the signed-in user. Auth messages cannot be logged, and user-facing text cannot be picked by language. These helpers need working implementations so that a cloud session survives a restart, each user's data stays separate, and strings follow the interface language.

Right now MarkNeedsOpen, ApplySession, RefreshSk and Pick all throw, so any auth path that reaches them fails. MarkNeedsOpen only has to record its reason, so I log it with an "[Auth]" prefix. Pick compares CultureInfo.CurrentUICulture's two-letter name with "zh" and returns the English text otherwise. This is the same rule ModelDb.CurrentLang uses, so language detection stays consistent. RefreshSk sets TorvetoDataPaths.Current to a new scope built from _dataDir and CurrentUserId. ObservationPipeline filters on user_id in the same way as the repositories, so the collector follows the signed-in user too, and signing out probably rescopes it.

ApplySession is the main piece. It loads the stored token with SyncToken.LoadSafe and verifies it through CloudApi.VerifySessionToken. It then requires the token's subject to resolve to a stored user through Repo.GetById. If any of those steps fails, I close BlobCrypto and return, so a bad or expired token never yields a half-open session. I prefer this to trusting the session file alone, because the token is the part that can be verified. On success, inside Gate, I set the user and the token, copy the token's expiry into both SessionExpiresAt and CachedExpiresAt, set KeepLoggedIn, and rewrite the session file so it matches the token. Tests should check that an accepted cloud session is stored encrypted and restored after Initialize. They should also check that an expired or unknown-subject token leaves nobody signed in, and that Logout between tests unscopes the repositories.